The car-management settings screen does not build, because its Chinese-language check compares LanguagerManager.LangType with an enum member that no longer matches what the property returns. Other screens have the same kind of mismatch. Non-Chinese users should still have the remark label hidden, and the screen should compile against the current language type.

Right now the screen compares Common.Core.LanguagerManager.LangType with Common.Core.LangEnum.ZH_CN. That is probably out of step with the property's type, because other screens compare the same property with several different spellings: LangType.CH, LangType.CN, Common.Entities.LanguageType.Ch and LanguageType.CN. These need to come together on one enum, Common.Core.Enums.LanguageType.CN. I write the fully qualified name instead of adding a using, because Common.Entities is already imported in some of these files and a bare LanguageType could be ambiguous.

The behaviour stays as it is. When the language is not Chinese, lbremark is collapsed. When it is Chinese, the label stays visible. The sibling car-management view also hides btnCarBitManage, and the other controls that test LangType need the same fix, along with the renamed YesOrNo and BaseCarType members and any stale using lines. A test should check that lbremark is collapsed for a non-CN language and visible for CN.